In the updater test suite, the test for a file that gets locked once it has been replaced rebuilds by hand the whole download-then-apply sequence: a manual TaskCompletionSource, a direct DoTaskAsync call, and a using block around the lock. It does this only because the shared step helpers give no way to hook the progress of the apply step. The helpers should let a test react to the progress of any step, including apply. That test can then reuse the shared sequence and stay short, readable and consistent with the other tests.

Right now RunStepAsync takes an optional List<TaskProgressChangedEventArgs>. It passes DoTaskAsync a lambda that appends each progress event to that list when one is supplied. That works for the download test, which only collects progress and checks it afterwards. It does not work for the locked-file test, which has to act while the apply step is running: it opens a FileStream on the replaced file once BytesReceived goes past 10. A list can only record. So that test sidesteps the helper and duplicates its logic: it calls CheckForUpdatesAsync, runs the download step, sets CurrentTempFilePath, creates its own completion source and calls DoTaskAsync itself. It also loses the 30-second WhenAny guard that RunStepAsync applies, so a hang in its apply step would never time out.

I am changing the helper's parameter to a TaskProgressEventHandler and passing it straight through to DoTaskAsync. This is more general than the list, because collecting events becomes just one possible handler. The download test then passes a lambda that adds to its own list. I considered adding a second overload next to the list version, but that would leave two shapes for the same thing. Most callers pass nothing anyway. Passing a null handler to DoTaskAsync should be fine if DoTaskAsync already tolerates a missing progress callback. I still need to check that it guards the invocation, because until now it always got a non-null lambda.

DownloadAndApplyAsync also gets an optional progress handler, applied only to the apply step. The download step inside it stays without one. The locked-file test can then become one call: DownloadAndApplyAsync with a fresh CheckForUpdatesAsync manager and the locking lambda. It gets the typed TaskApplyUpdateFileEventArgs back and asserts that Status is Error.

Releasing the lock needs care. Today the using block keeps the stream open until the completion task has been awaited, and the status assert runs inside that block. Once the helper returns, completion has already fired, so disposing the stream with locked?.Dispose() before the assert is equivalent. The null-conditional matters because if progress never passes 10 bytes, no stream is opened. The ??= keeps the handler from opening a second stream on later events. The dispose also has to happen before reading the .bak file, although that read targets a different path.

The test should still pin down three things. First, the apply reports Error when the replaced file is locked. Second, the backup keeps "ancien" and is left on disk. Third, the progress handler really runs during apply, otherwise the lock never happens and the Error assertion fails. The download test must keep checking that progress events arrive through the new handler form.